The Excel tests build LDAP test entries in three places: an address helper, the AAR export/import test and the location export/import test. Each one builds its own attribute table by hand, creating a fresh Hashtable and adding a CAttribute for each name and value. The repetition makes the tests longer and noisier than they need to be. It also makes it easy for a new test to get the attribute setup slightly wrong. Creating an entry with a few attributes should take one short call. The entries the tests create, and the tests themselves, must stay exactly the same.

Right now the Address helper in ExcelTests takes a flat params array of alternating names and values. It walks that array two at a time, puts a CAttribute for each pair into a Hashtable, and passes the table to oDs.Ldap.createCommonEntry with "cmatTag" and "cmocAddress". The AAR test and the location test do the same work by hand. Each builds a Hashtable line by line, adding cn plus one props attribute: cmatProps for the AAR entry and apatProps for the location. They differ from Address in the object class they pass to createCommonEntry, and the location test also in the tag attribute, so Address itself is not reusable for them.

I see two ways to fix this. I could widen Address to take the tag attribute and object class as parameters, but then it is no longer about addresses, and it would still be calling createCommonEntry, which gains nothing. The cleaner cut is to pull the pair-walking loop out into its own static helper that only returns the Hashtable. Address then calls that helper, and the two tests use it inline while keeping their own createCommonEntry calls with their own path, tag attribute, random tag value and object class. That way each call site still shows exactly what kind of entry it creates.

The edge cases come from the pairing. An odd-length array makes the loop read past the end at sAttrs[i + 1] and throw. That behaviour does not change; it just becomes shared. Hashtable.Add throws on a duplicate key, as it does today. No call site passes duplicates: cn and cmatProps, cn and apatProps. The values must go through untouched, including the '&' and '=' characters inside the props strings, because the helper only wraps each value in a CAttribute. The getDn() result each test keeps in sDn is unaffected.

Nothing outside this file should need to change for the refactor. Other tests in the file that build attribute tables by hand could move to the helper later, but I am leaving them unless they match this pattern exactly. There is no new behaviour for a test to pin down. The existing address, AAR and location export/import tests are the check: they should still create their entries and pass as before.